A relative position tween that leaves one axis as "x" or "y" currently takes the thing's absolute position for that axis and then treats it as an offset. So the thing drifts instead of staying put on that axis. Relative tweens should leave unspecified axes unchanged.

Today the tween statement parses its end value with Parser.ParseVector2, and thing.Position is the fallback for any component written as "x" or "y". That fallback is right for absolute moves, where keeping the current coordinate holds that axis still. When Statement.RelativeFlag is set, though, the parsed vector is added to the current position as an offset. A kept component then doubles the coordinate. A thing at (100, 50) tweened relatively by ("x", 10) would end at (200, 60), not (100, 60).

The fix is to choose the fallback by the flag: Vector2.Zero for relative and thing.Position for absolute. I'd rather do that than patch the vector after parsing, because after parsing I can't tell which components were left as "x" or "y". The sibling statement that uses Parser.ParsePosition has the same bug and needs the same treatment. Tests should cover a relative tween with each axis kept, an absolute tween that keeps an axis, and a fully specified relative offset.